The check that decides whether a type gets an IBaseDTODataType does needless work. It copies the interface array into a list just to test membership, and it builds a one-element Type array just to close the generic. Behaviour should stay the same, with less allocation and clearer code.

At present the handler checks that the type is not abstract and that its interfaces include IBaseDTO. To do that it calls GetInterfaces, turns the array into a List and calls Contains. It then allocates a Type array holding only the type and passes it to MakeGenericType on IBaseDTODataType<>, and creates the instance through Activator. The List copy and the explicit array do nothing useful. LINQ's Contains works directly on the Type array returned by GetInterfaces. MakeGenericType takes params Type[], so passing the type alone gives the same call without the local variable. I am keeping the IsAbstract test and the Activator call exactly as they are.

The result must not change. Concrete IBaseDTO implementers still get the closed generic. The interface itself and abstract classes still return false and fall through to other handlers. A test should pin down those three cases, and check that the created instance is IBaseDTODataType<T> for the exact concrete type.